The pipe-joining helper ElowOrMerge, which either merges two pipes into one or puts an elbow between them, can only be called as a static utility. The new horizontal sewage pipe command, which imports its namespace, needs to call it directly on a pipe, with unchanged behaviour for existing callers.

Today ElowOrMerge is a plain public static method taking two MEPCurves. It finds their nearest ends and uses them unless connectors are passed in. When the pipes line up it stretches the first over both, deletes the second and returns the first; otherwise it returns an elbow. Callers must prefix it with the declaring class name. The new horizontal sewage command imports the Warm.Common namespace and should read more naturally as curve1.ElowOrMerge(curve2). The smallest fix is to make curve1 the extension receiver. Existing static-style calls still compile, so no other caller has to change. Adding a wrapper in the command instead would duplicate the helper.

For this to compile, the declaring class must be a static, non-nested, non-generic class. The static modifier on the method suggests this is so, but I need to check it. I also need to look for any other ElowOrMerge extension on MEPCurve or Pipe in imported namespaces, which would make calls ambiguous. The parameter order and defaults stay the same. A test should check that the extension call and the static call give the same result for both the collinear merge case and the elbow case.